The workspace object-kind and system-design connection-type enum members follow no common naming scheme. Some use eWorkspace_…, some WOID_…, some cWO_…, some plain words. This makes the kinds hard to find and easy to mix up. Data-model classes, including the system design connection, should use the unified eId… and sdct… names, with the same behaviour as before.

The system design connection constructor sets ObjectKind to eWorkspace_SdConnection. Its type-to-string switch then maps the eSdConnectionType_Direct, Wire, WireGroup, Cable and Harness members of TSdConnectionType to "Direct", "Wire", "Wire Group", "Cable" and "Harness". The enums are being renamed to one convention: eId-prefixed TWorkspaceObjectId members and sdct-prefixed connection types. This class has to follow, or it stops compiling. The connection kind becomes eIdSLDiagramConnection. The five cases become sdctDirect, sdctWire, sdctWireGroup, sdctCable and sdctHarness. The display strings and the default branch stay as they are. I keep eSdConnectionType_Unknown in the constructor because the rename in these lines does not cover it. I still need to check whether that member was renamed too.

Sibling classes change in the same way. The module entry becomes eIdSLDiagramConnector, the functional block eIdSLDiagramBlock, and the entry definition eIdSDEntryDefinition. Some renames also merge kinds. ClearancesMatrixRule moves from ePadPasteSolderExpansionRule to the more general eIdRule. Any code that switches on ObjectKind probably needs a look. A test should check that each connection type still maps to the same string and that a new connection reports the eIdSLDiagramConnection kind.